The conversion helper used by the multi-dimensional array type has methods whose names say nothing about what they do. Single letters such as `A`, `a` and `B` are told apart only by letter case, and `A` means different things depending on its arguments. Other parts of the library call similar operations by other names. Reading or changing array code means looking up each call to learn which way it converts. I want the multi-dimensional array's element wrapping, unwrapping and enumeration to use the converter's descriptive, consistent names, matching the rest of the code base. Behaviour must not change.

`多次元配列<T>` uses three opaque converter entry points. `GetEnumerator` wraps each raw element with `PConverter.B`. The typed array export casts each stored element to `IPConvertable` and unwraps it with `PConverter.A<TItem>`. Building the nested list, both array-loading paths and both `GetPItem` overloads wrap raw objects with `PConverter.a`. The lowercase and uppercase letters are different methods. `A` is also overloaded elsewhere: with one argument it negates a verb result, with a type argument it converts to a managed value, and on an instance with one argument it produces a script value. The converter is being given descriptive names, and every caller has to move with it, this file included.

The mapping is one to one. `a` becomes `CreateValue`, `B` becomes `_CreateFromObj`, and `A<TItem>` becomes `_To<TItem>`. I'm keeping `B` and `a` as two separate targets instead of merging them into `CreateValue`. They are distinct methods today, and I don't know that they behave the same, so merging them could quietly change what enumeration yields. The `!` null-forgiving operator on the `GetPItem` results and the `IPConvertable` cast in the export loop stay as they are. Index stepping and the loops' dimension bounds stay untouched.

Other files need the same treatment: the one- and multi-element array types, the member-access code, and the plugin type model, where `ObjectToPValue`, `ToProduireValue`, `ConvertToManaged` and `CheckPTypeForPImpl` also get the new names. The build is the main check, because any missed caller fails to compile. Tests should still confirm that behaviour holds. Enumerating a 2×3 array should yield the same wrapped values in row-major order. Loading from a flat array and from a `System.Array` should round-trip through `GetPItem` with both single and multi-index forms. Exporting to a typed array should give the same managed values as before.